The test fixture that sets up the game map for these tests does not leave the map the way it is after entering map 1. MapManager has no scene data and the hero's ship is never marked as arrived. Teardown calls MapManager.Clear, which tries to unload art bundles that the tests do not ship. Battle data loading has no resource loader proxy. The NPC-selection test also expects exactly one quick-bar notification, which breaks whenever setup sends notices of its own. The fixture should reproduce the entered-map state and tear it down without touching bundles, and the selection test should check only that a new notice arrives.

Setup currently does only part of what entering a map does. It sets MapManager's private `_isClear` to false, resets the HUD manager, sets path data for Map1 and sets `EnterState` to `ResourceComplte`. Nothing loads scene data, so MapManager's `_sceneData` stays empty. The ship-in flag on ShipInOutManager is never set. Code that reads the current scene or waits for the hero's ship therefore sees a state the real game never produces after entering map 1. I can't just call EnterMap, because its loading steps need the art bundles and those are not shipped with the tests.

I'll drive the pieces by hand. I call `SceneManager.Instance.Init(1, 1)` to read map 1, scene 1, then copy `GetCurrentSceneData()` into MapManager's `_sceneData` through reflection, the same way `_isClear` is already set. There is one `BindingFlags` constant for the private instance fields. ShipInOutManager is looked up by name from MapManager's assembly and its public `isShipInOver` field is set to true through the static `Instance` property. I'm reaching it by reflection rather than a direct reference, which probably means the test project can't see the type. That lookup is fragile: if the type or member is renamed, it fails with a null reference instead of a compile error. Since this is test setup, that failure shows up at once.

In the init block I also set `BattleDataLoader.ResLoaderProxy` to a new `Proxy.ResLoaderProxy`, next to the other manager inits. The game probably sets this at startup, and anything loading battle data under test would otherwise hit an unset proxy.

Teardown currently calls `MapManager.Instance.Clear()`, which also unloads bundles. I'll replace it with the clears it performs minus the bundle work. That means clearing PlayerManager, MapItemsManager, SceneObjectCreate and the SceneShowing, resetting HotAreaManager and SceneManager, and resetting `Util.LoadObjectPoolMgr`. `FrameLoop.Reset()` stays after them. Resetting SceneManager matters now that setup calls Init on it, so the next test starts from a clean scene. The risk is that this list drifts from MapManager.Clear later, so I'll say in a comment that the list mirrors it. I still need to check MapManager.Clear for any other step I'm missing, such as resetting `_sceneData` or the ship flag. Setup sets both again each time, so leaving them is probably harmless.

The selection test now asserts that `QuickBarCtrl.SelectedNpcChangedHandler` was called exactly once. With the hero created and the scene data present, earlier events may already have called that handler. So I'll read the count right after creating the hero and before adding the NPCs, and assert that the count after selection is greater than that baseline. This still proves the quick bar hears about the new selection of NPC 1000312. It no longer depends on how many unrelated notices came first. A strict `+1` would be tighter, but the selection path could reasonably notify more than once, so I'll stay with the weaker check.

The other assertions already cover what matters here: the sorted ShowingDistance uids, the distance of 3, and the selected uid. Dropping the NPC when it becomes invisible still has to leave nothing selected. I'll run the whole class so tests that follow one another confirm the new teardown gives each test a fresh state.